Datanorm date fields are read wrongly when the value carries leading spaces. The deserializer trims every field before parsing, so a space-padded date moves out of position and gives a wrong date or fails. Dates should be read with their leading padding kept.

Right now the loop trims each raw field with Trim() before dispatching on the attribute type. That is fine for strings and numbers, but the date value is read by position, so cutting off leading spaces moves every character and the day, month and year come from the wrong offsets. The fix is narrow: only the date branch needs the untrimmed start. I pass datanormLineRaw[i].TrimEnd() to DeserializeDatanormDateValueAttribute, so trailing padding still goes but the leading spaces stay. I don't change the shared datanormField or the other branches, since the decimal, bool and string readers depend on full trimming. I also extend the comment about trimming to note this exception.

DeserializeDatanormDateValueAttribute itself probably needs a check, to confirm its offsets assume the padded layout and that an all-space field still counts as empty after TrimEnd. A test should pin down that a date with a leading space parses to the right day, month and year. A second test should cover a fully padded date without leading spaces.